Printing from the guest list gives the wrong ticket content for two templates. The extra labels and values that only the generic ticket layout uses go to tickets printed with the BocaTicketPrinter template. The template that needs them, PcClientTicketTemplateEnum.Prirerix_user_email, gets only the common parameters. Each template should get the parameters it needs, and the guest list should match the scan view.

In the guest list code, two methods build a resultHashtable of ticket parameters. Each returns early unless printerTicketTemplate equals PcClientTicketTemplateEnum.BocaTicketPrinter, and only after that point does it add the keys the comments say the Generic template needs. The ticket fetch also branches on BocaTicketPrinter. The comment there says both branches load the same includes, so that branch changes no data. The problem is that the check names the wrong enum member. The member that should get the extra keys is Prirerix_user_email. Its name is unclear for a print template, but it is the value I need to test against.

I am changing the comparison in all three places rather than reordering the enum or adding a new flag. That keeps the early return and the shared parameter set the same. The scan view has the same check when it adds @textDate and @textOpenDoor, so it has to change in step, or the two views will print different tickets. A test should check that a Prirerix_user_email ticket's hashtable contains the extra label keys. It should also check that BocaTicketPrinter and the other templates return only the common parameters.